The UI tests quietly dispose the dialogs the program leaves undisposed, which hides a real defect: under Mono, those dialogs' finalizers fail when the test domain unloads, and the runner ends with no summary. Tests also have to opt in dialog by dialog. The tests should instead fail whenever the program leaves one of its own modal dialogs undisposed after it closes, for every test and without opting in.

Right now the public App.Met list is filled only by tests that wrap their steps in a Met helper. App.Close disposes everything in the list and clears it. So the program's habit of not disposing its dialogs is covered up, and any dialog a test forgets to wrap goes unnoticed until the finalizer crash. I want App.Modal to record the dialogs itself, since its loop already sees each visible modal form once. It should record only forms whose type comes from frmMain's assembly, so that only the program's own forms are counted. Met can then become private, and the tests' Met wrapper can be dropped.

In Close I will collect the recorded forms that are not yet IsDisposed and dispose them anyway, so the runner still finishes cleanly. Then, after the Thrown check, I will assert that this list is empty. A dialog the program has already disposed passes, and one it leaves behind fails the test that opened it. Because the leftovers are disposed before the assertion, a failing test does not poison later ones. For this to pass, the program's menu handlers probably need to dispose their dialogs once ShowDialog returns; that still needs a look in each handler. The balance, settings and about tests should pin this down, each one ending through Close.